The workshop tests on Android leave two things unchecked. Nothing covers the Job Wizard path where a technician opens a job, runs its untested test, passes every result and saves. The customer-job test also never confirms that the completion sent to the server carries the customer's account. Add coverage for both, so that regressions in test saving or in account propagation get caught.

The workshop test class already drives the app through scripted transcripts. It logs in as SMITH with app.Login, then taps, types and waits, and asserts on transcript slices taken with LoginTests.From and on the mock server's log at app.Server.LogPath. The customer-job test checks that the WorkshopComplete line has the item number, the description and the office email. It does not check the account code, so a completion sent without Acct would still pass. I'll add one Contains check for the escaped "Acct":"ACME01" fragment, written in the same escaped-quote form as the ItemNo and Desc checks that sit next to it.

For the Job Wizard I'll write a new Fact. It searches WJ1001, starts the job, picks the first list entry, opens Tests and picks the first test, then opens Results, taps btnPassAll and saves, and finally waits 8. It should pin three things. The Tests screen shows the header "ST01 - Annual service test". After the save the test row shows the green tick image. Exactly one SaveTest line for SMITH reaches the server, and it carries AssetNo MX100. Using Single and not Contains also catches a duplicate send. The job and asset data probably live in the test server's fixtures, so I still need to check that WJ1001, ST01 and MX100 really exist there.